The work ticket update form filters resource usages with the old type names for material and miscellaneous usages. Those names no longer match the resource usage type members used elsewhere, so the form needs to filter with the current names. That way both sections keep showing the right entries.

The work ticket update form builds its material and miscellaneous usage sections from one shared list, ViewModel.Model.ResourceUsages.Items. It splits the list by Type, comparing against ResourceUsageModelType.Material and ResourceUsageModelType.Miscellaneous. The enum members are now named MaterialUsage and MiscellaneousUsage. The case update form and the task update form are moving to those names as well; the task form compared against Consumed for its material list. The old names probably no longer resolve, so this file has to follow.

The smallest fix is to swap the two members in the Where filters and leave the per-kind clear-and-rebuild logic and the permission gating alone. I could alias the old names instead, but that would keep two spellings alive across the views. I still need to check that MaterialUsage covers what the task form treated as Consumed, so no usage drops out of the material section.

A test should pin down that a list mixing material and miscellaneous usages puts each item in exactly one section.